The Inventor document retriever is needlessly verbose. It spells out the full namespace on every call to the COM helpers. It also builds a DocumentInfo, sets DocumentType in a separate statement and only then returns it. The plugin registration file has a redundant self-import as well. Tidy both so they read cleanly, with no change in which documents are reported or how they are described.

InventorRetriever currently gets the running "Inventor.Application" object through a fully qualified Finkit.ManicTime.Common.Win32.COM.MarshalEx.GetActiveObject. It then reads ActiveDocument and FullFileName through fully qualified ReflectionDynamicWrapperExtension.AsDynamic calls. Those long prefixes bury the actual logic. I'll add a using for Finkit.ManicTime.Common.Win32.COM and shorten the calls. I'm keeping the explicit static-style AsDynamic calls rather than extension syntax. The receivers are dynamic, and extension methods don't bind on dynamic receivers, so the explicit form has to stay. The result construction builds docInfo, assigns DocumentType = "Inventor" afterwards and returns it. I'll fold DocumentType into the object initializer and return the new DocumentInfo directly. The resulting values are identical: group name from Path.GetFileName(fullFileName), document name from fullFileName, type "Inventor".

Behaviour must not move. The early return of null when string.IsNullOrEmpty(fullFileName) stays, so unsaved documents still produce no entry. The finally block's cleanup of the COM objects is untouched. I should check that the new using doesn't clash with any other MarshalEx or ReflectionDynamicWrapperExtension in scope. Separately, the plugin registration file imports Plugins.AutoDeskInventor while already being inside that namespace, so that using goes. A test should confirm that an active saved document yields all three fields populated as before, and that an empty file name still returns null.